The UI test harness cannot answer a dialog that is itself opened while another queued answer is being carried out. The links tests need this: unlinking asks "Yes" and then offers to delete the citation that is left unlinked, so a second "No" is queued. Menu items inside a hidden parent also register wrongly as unavailable. Tests should drive nested modal dialogs reliably.

Today AnswerTick picks the last visible modal form other than the main Form and runs the queued answer directly inside the timer tick. If that answer clicks a button that opens another modal dialog, the new dialog's message loop runs inside the tick handler. A WinForms timer does not re-enter its own Tick handler while that handler is still running, so no further answers are given and the test hangs. The fix is to dequeue the answer in the tick but run it through modal.BeginInvoke, so the tick returns first and the timer keeps firing for any window the answer opens. Because the answer now runs later, a following tick could find the same modal still open and hand it a second answer. To prevent that, I track forms that have a pending or running answer in a HashSet, _answering, and skip them when looking for a modal. The form is removed in a finally block so that a throwing answer cannot leave it blocked. In ClickMenu, the check for item.Visible reads false whenever the parent menu is not dropped down. Item.Available reports the item's own setting, so a test can click items in menus that are closed. A test should pin down two queued answers, "Yes" and then "No", on delete, as in the new links test.